Two behaviours have no test coverage. The first is saving the supervisor INI when the panel's 16 sectors are split into two areas of eight. Each sector should still be written under its own name, including those in the second area. The second is the firmware update package check. It should reject a firmware file with a line whose own checksum is wrong, not only pass on a good package. Without tests, a regression in either could ship unnoticed, and the panel would get mislabelled zones or a corrupt firmware image.

The existing tests exercise `module.Setup.SaveINIFile` and the firmware package round trip only on the happy path. For the package, the test builds a valid header, HEX firmware and voice file, then asserts that `IsDeviceFileCrcCorrect` and `IsAudioFileCrcCorrect` are true. Nothing proves the device check can ever return false. For the INI, nothing covers a non-default area layout. That matters because sector numbering across areas is an easy place to reuse names per area or apply the wrong offset. I'm not changing production code here; I'm pinning behaviour down.

For the supervisor case I reach the setup object by reflection inside `WithModule`, the same way the surrounding tests do. I set the `SectorPerArea` byte element to 1, which stands for two areas of eight. I give each of the 16 entries in `SectorName` a distinct name, Sec01 to Sec16. I also grant group 0 permission on every sector in `UserPermissionGroup`, probably so that every sector counts as used and gets exported. I then save to a temp file and read it back. The lines that catch an offset or per-area bug are ZONA1=Sec01, ZONA9=Sec09 (the first sector of the second area) and ZONA16=Sec16 (the last one). The temp file is deleted in a finally block.

For the package case I reuse the package already built and verified. I overwrite PANEL.HEX in its `_updatePackageDir` with one data record whose checksum byte does not match, followed by a normal end-of-file record. Then `IsDeviceFileCrcCorrect` must be false. The directory is a private field, so I read it with `BindingFlags.Instance | BindingFlags.NonPublic`. Reusing the same package keeps the valid and corrupt cases side by side, so only the firmware file's content differs between them.